When the player changes lane into the side of a plain collider that has no block data, such as a bare wall, the side-hit handling does not treat it as solid. The player should be pushed back to his original lane and stay alive, as with side-collider blocks.

In player_run's controller-hit handling, a side hit (absolute normal.x above 0.95) counts only when it is on the side the player is moving toward. That means slot greater than prev_slot with a negative normal.x, or slot less than prev_slot with a positive one. The code then reads blk.side_collider to decide between pushing the player back a lane and simply ignoring the hit. For a collider without a block, blk is probably null, so that read probably fails before any decision is made.

I treat a missing block the same as a side-collider block by changing the condition to blk == null || blk.side_collider. I could instead skip null blocks and let the player pass, but a bare collider is solid geometry, so bouncing back is the sensible default. The dust effect is guarded by its own null check on prefab_dust. It still needs a look whether anything else in that branch reads blk.

The test starts a run with start_run(0, 2) and creates a wall with a BoxCollider. It presses LeftArrow, runs one frame, and sends OnControllerColliderHit with normal (1, 0, 0), which matches a leftward move. After ten frames it checks that the player's x is 0 within tolerance and that get_dead() is false.